The cover-screen start tests depend on whatever game server address is configured when they run. If the connection fails, a failure dialog can get in the way, and a server that answers can move the game past the cover. These tests need a stable cover screen.

Today Cover() calls Play.Start() and waits up to 5 seconds for SceneType.COVER and the loading bar at "uiroot_loading_fengmian(Clone)/loading/jindu". TCPConfig.server is whatever it happens to be. Other tests, now through Play.Serve, point it at a GameServer on a free port and stop it afterwards, so the cover's login may hit a dead port and raise a failure dialog. It may also reach a live server and log in, leaving the cover before the assertion runs.

Using Play.Serve here would be wrong, because a working server would carry the game past the cover. What I need is a peer that accepts the connection and never replies. A static TcpListener on loopback with port 0 gets a free port, and I point TCPConfig.server at its LocalEndpoint port. Cover() may run more than once on the same listener, so calling Start() again on it still needs a look. The test should pin down that the game reaches the cover with its loading bar and no failure dialog.